When a card's info popup is opened from the clan barracks, toggling its skin changes the skin on the player's own copy of that card rather than on the clan's card. The skin change should land on the card collection the popup is actually showing, so the player's own cards stay untouched.

The skin toggle path in CardInfoPopupHandler always writes the new index through GlobalAppData.instance.playerProfile.cardCollection[unit.uniqueID].SetNewSkinIndex. That is true both for skin 0, which is always available, and for a skin found in ownedSkins. When the popup is showing a clan barracks card, that write silently changes the player's personal Flamer. The method apparently already has a profileToUse for the collection being displayed. My fix is to send both SetNewSkinIndex calls through profileToUse instead of adding a separate clan branch.

The ownedSkins check still reads the player profile. Skin ownership is probably a per-player thing, so I leave it as it is. That needs a look, though, in case clan profiles carry their own ownedSkins. For a test, I toggle the skin on the clan's card, then upgrade and select it. Then I assert that the player's own record for ud_1_07 still has skinIndex 0.